Documents linked to a channel's document topic show up as events in the channel view, but double-clicking one does nothing useful. It just behaves like double-clicking any other event on the topic. Users expect a double-click on a linked document to open that file in whatever program their system normally uses for it. If the file cannot be opened, they should get a clear message instead of silence.

In the grid's double-click handler, TopicAt returns the topic and what was hit. A miss on any topic requests topic creation. A hit on an ITimeEvent, or a click inside the row header width, raises OnContentDoubleClick for the topic. Nothing looks at whether the event under the cursor carries a linked document. The hit can be an ITimeEventGroup, and when that group holds exactly one event whose Tag is an ITopicDocumentEvent, there is a single unambiguous file to open. For that case I add a branch after the null-topic check and before the existing branches. A group with several events stays ambiguous, so it falls through to the old behaviour. I can't tell whether a lone document event ever reaches the handler as a bare ITimeEvent rather than a one-element group; if it does, it also keeps the old behaviour.

To open the file I hand the path to Process.Start, which lets the shell choose the associated program, rather than picking an application myself. The path may no longer exist, or have no association, so I catch the exception. I log it through BugTracker.Logger and show a warning dialog naming the path. A test should pin down that a linked document is stored and announced and still has its path after a reload, so that the double-click has a real FilePath to open.